The apOrders table has a new ShippingOption column that is already being wired into the document and vendor order entities, but ApOrdersEntity queries cannot refer to it. Filtering, sorting or projecting on an order's shipping option should work there too, as it does for other order fields.

The static fields helper for ApOrdersEntity has one EntityField2 accessor per entity field. Each accessor, such as Status, asks ModelInfoProviderSingleton, cast to IFieldInfoProvider, for CreateField2 with the matching ApOrdersFieldIndex value. Shipping option has no accessor, so predicates, sort clauses and projections over ApOrdersEntity cannot name the column. I am adding the same accessor to DocumentEntity and VendorOrderEntity, and ApOrders should match them. I will follow the existing generated pattern and not build an EntityField2 by hand. That way the field picks up its type from the model info provider.

The accessor only resolves if the rest of the model agrees with it. That means an ApOrdersFieldIndex.ShippingOption entry in the right position, registered field info, and a persistence mapping with the updated field count and an index that matches. For DocumentEntity the field info type is ElviZa.DAL.TypeClasses.ShippingOption over an Integer column. The ApOrders side probably needs the same treatment, and I still need to check it. A test should build a predicate on the new field against ApOrdersEntity, confirm it targets apOrders.ShippingOption, and round-trip a stored value.